OTP and other text messages never reach anyone's phone. Wallet OTPs, login and forgot-password OTPs, registration OTPs and the wallet SMS endpoint all just write a row to an outbox table that nothing sends. The wallet OTP call still reports "SENT" for every member. Members therefore cannot finish logins, registrations or wallet payments. Messages should go out through the real SMS gateway, and the wallet OTP answer should report the gateway's actual status for each member rather than a hard-coded success.

Today MobileLists.Sms inserts a row into SmsOutbox. The wallet OTP method calls it for each member row and then stamps SmsSts with "SENT" no matter what happened. Several other places (login OTP, forgot-password, registration, SendWalletSMS) write the same INSERT inline. So every path ends at a table, and the status we return is a claim, not a fact. The fix is to route all of these through one gateway sender, SmsGateway.Send. It takes the mobile and message and, in one caller, an optional template id, SMS type and sender id. It returns the gateway's reply as a string.

In this file I drop MobileLists.Sms entirely rather than keep it as a thin wrapper. The other callers are moving to the gateway directly, and leaving an outbox writer around invites new code to use it again. For the wallet OTP I put the gateway's reply straight into SmsSts. That column is created as CAST('' AS CHAR(10)), and a gateway response will probably be longer than ten characters. SendWalletSMS treats a reply starting with "1701|" as success, so the reply carries at least a code and a separator. I widen the cast to CHAR(100) so the reply isn't squeezed into a column sized for "SENT".

The OTP itself is still generated and stored by Otps.New before sending, so verification is unaffected even if the gateway fails. I need to check that nothing else in the project still calls MobileLists.Sms or reads SmsOutbox. The integration tests currently scrape the outbox for the latest OTP, so they need another way to see what was sent to a mobile. A test should pin down that a registration or login OTP arrives for the right number and is the one that verifies.